Applying column descriptions to a grid misbehaves in two ways. A description with no name breaks the step that removes an existing same-named column. A description whose Multiline is set to false still turns on text wrapping. Unnamed descriptions should work, and only Multiline set to true should wrap.

For each description, the loop first removes any grid column with the same name by calling grid.Columns.Contains(description.Name). When Name is null, that lookup is probably where things go wrong: the collection most likely either throws or handles null poorly. I add a null check before the lookup. With a null name there is nothing to match, so skipping removal is the right result, and the column then gets added as usual. The other decorator has the same Contains/Remove pattern on col.Name and needs the same guard so the two behave alike.

The wrapping check uses Multiline.HasValue, so an explicit false still sets WrapMode to True. I compare against true instead, which leaves null and false without that assignment. Tests should cover three cases: a description with a null name applies without error, a description with Multiline false leaves WrapMode unchanged, and a description with Multiline true wraps.